The zone energy transfer code and several zone packet classes carry casts that do nothing, such as casting a value to the type it already has. This clutters the code and hides the real types. I want these redundant conversions gone with no change in behaviour.

When energy is drawn from a source, the code takes `Math.Min` of the surplus (`currentEnergy - energyTarget`) and `transferRate`, then casts the result to float. It subtracts that amount from `currentEnergy` and adds it, scaled by `_energyTransferEfficiency`, to `energyToDistribute`. The receiving side does the same thing: it casts `Math.Min` of the shortfall and `energyToDistribute` to float before adding it to `currentEnergy`. If these operands are all float, C# picks the float overload of `Math.Min`, and the cast adds nothing. The cast only suggests a double is involved somewhere. I have to confirm that `currentEnergy`, `energyTarget`, `transferRate` and `energyToDistribute` really are float. If any of them is double, dropping the cast stops the code compiling instead of changing what it does.

The same kind of cleanup probably belongs in the packet classes. There, `(int)` casts sit in front of `WritePackedInt` arguments like `entityId`, `remaining` and `total`. A zone loop also copies `g` into a separate `gamer` variable that it does not need. Those casts are only redundant if the values are already int, so each one needs the same type check. A test should show that energy transferred and distributed is unchanged for both the surplus case and the shortfall case, and that packed packets still round-trip byte for byte.